Shared helpers under `Cute.Toolbox` are now reached through a static `Toolbox` class and imported with `using static Cute.Toolbox`. The two-pick card select screen still writes the bare name `ResourcesManager` for both the shared manager instance and the `AssetLoadPathType` enum. That is now ambiguous or no longer resolves as intended. The screen should keep loading the class character art, collecting card asset paths and freeing them in `RemoveData`, with every call clearly aimed at the shared manager instance. It should behave exactly as before.

Today the card select base uses `ResourcesManager` as though it were the live manager. It calls `GetAssetTypePath`, `LoadObject` and `RemoveAssetGroup` on it. It also reads `CardListAssetPathList`, moves those paths into `_loadAssetList`, then clears the shared list so the next round does not take them twice. The same bare name also serves as the type that owns `AssetLoadPathType`. With Toolbox becoming a static class that exposes the manager as a member, the bare identifier is probably doing double duty in a way the compiler or a reader can misread. Other pages being moved the same way (`CardPackManager`, `NtShareEventPage`, `MyPageBannerBase`) follow one pattern. Instance calls go through `Toolbox.ResourcesManager`, and the enum is spelled `Cute.ResourcesManager.AssetLoadPathType`.

I'll follow that same pattern here rather than adding a local field or alias. A local alias would diverge from the other files and hide where the instance comes from. The edits are the asset path added at setup, the `LoadObject`/`GetAssetTypePath` pair inside the load callback, `RemoveAssetGroup` in the release step, and the `CardListAssetPathList` hand-off. In the callback, the second argument to `GetAssetTypePath` still reads `ResourcesManager.AssetLoadPathType.ClassCharaBase` unqualified. It probably still binds to the type, since the property's type shares its name, but that needs a look. The file's `using` line needs checking too, so it matches the `using static` form used elsewhere.

Nothing about behaviour should move. A check should confirm three things. The project builds. Opening the screen still shows the selected skin's character base. After the hand-off, `CardListAssetPathList` is empty. Leaving the screen frees everything collected in `_loadAssetList`.